The silhouette setup in CBicho switches on the selection-zone type returned by m_pZonaSeleccion.GetTipoZonaSeleccion() and compares it against the members of a separate TTipoZonaSeleccion enum. Those names no longer match what the selection-zone classes use for their type codes: the poly 3D case is labelled POLYZ and the ladder case ESCALAS. The selection-zone code now describes its types as integer codes on CZonaSeleccion. This switch has to compile against that and keep sending each zone kind to the right silhouette initialisation: poly, cylinder, extruded line, ladder and puddle.

Right now the method reads the zone type into a TTipoZonaSeleccion local and switches on enum members. For a poly zone it casts to CZonaSelPoly3d and inits the silhouette animator from the polygon vertices and height. A cylinder gets its radius and height. An extruded line is built from left and right extents. A ladder gets a polygon made from its half-width. A puddle is drawn as a cylinder of height 1 around its radius. Each kind then sets the angle and marks bEsSilueta.

The need comes from the zone type now being an int, with the codes defined as constants on CZonaSeleccion. The old enum names also do not line up with those constants: POLYZ maps to ZONASELECCION_POLY3D and ESCALAS maps to ZONASELECCION_ESCALA. So I change the local to int and point each case at the CZonaSeleccion constant. I keep an explicit (int) cast on each case label. That compiles whether the constants are plain ints or members of a nested enum, and it makes clear that the comparison is numeric. I could keep TTipoZonaSeleccion as an alias enum and cast the return value into it. That would leave two sources of truth for the same codes, and they are already out of step in naming, so I would rather not.

The risky part is the pairing. The casts in each case body, such as the cast to CZonaSelPoly3d or CZonaSeleccionEscala, rely on the constant really matching the concrete class. If POLY3D and ESCALA carry different numeric values from the old POLYZ and ESCALAS, a wrong pairing would give an invalid cast at runtime, not a compile error. I still need to check the values on CZonaSeleccion, and I still need to check that the case constants are distinct, because C# rejects duplicate case labels. Zone types with no case still fall through with bEsSilueta left false, which is the same as before.

Other callers of GetTipoZonaSeleccion that still switch on TTipoZonaSeleccion probably need the same treatment, and that old enum may be removable once nothing references it. A test should build one zone of each kind, run this silhouette path, and assert that bEsSilueta is set and the animator is initialised with the right shape. A test should also check that an unhandled zone type leaves the silhouette off.